The Rebound timer view misbehaves in two cases. When a round has more win colors than ball targets on a side, a goal in a slot with no ball throws an index error instead of being ignored. A hit restored without animation shows its ball at the miss scale, so it looks different from a hit that animates in. The AI reset also clears the wrong count entry. Goals that have no ball should be ignored quietly, a non-animated hit should show at hit scale, and resetting should clear the AI slots that belong to each ball.

The hit path and the non-scoring goal path guard the slot only against the count arrays: slot against scoreCountPlayer.Length, or slot against scoreCountAI.Length. They then index scoreTargetPlayer[slot] (with the Left and Right arrays) or, for the AI, go through getAISlot(slot) into scoreTargetAI. The count arrays follow the current color count. The target arrays follow however many ball objects the view has. With three win colors and two balls per side, slot 2 passes the count check and then runs past the end of the target arrays. The existing comment already says out-of-range slots should be ignored rather than throw, so the guard is just incomplete.

I'm adding the target-array bound to the same condition in both places: slot against scoreTargetPlayer.Length for the player, and getAISlot(slot) against scoreTargetAI.Length for the AI. The other option is to clamp the slot or resize the count arrays to the ball count. But clamping would put a hit on the wrong ball, and the count arrays probably mean something elsewhere, so skipping the slot is the smallest change. I check the Left and Right arrays only through scoreTargetPlayer and assume they are the same length, which they are in the test setup. For the AI, the count check still compares slot, while the write uses j. Whether getAISlot always keeps j inside scoreCountAI is worth checking separately.

In setHit, the animated branch scales the ball from 0 up to ballScaleHit. The else branch sets localScale to ballScaleMiss, and a comment notes this mismatch. Both branches should end at ballScaleHit, so I'm changing the else branch and dropping the comment. In the reset loop, j is checked against scoreTargetAI and used to show the target, but scoreCountAI[i] is zeroed. When getAISlot maps i to a different j, that clears the wrong entry and leaves the real one set. Writing to j makes it match.

A test should build a view with two balls per side and call show with three colors. It should call setHit on slot 0 without animation and assert the scale equals Vector3.one times ballScaleHit. It should then call setHit on slot 2 for both player and AI and assert that nothing throws.